The shared unit enumeration in PeldaRa.Library.Math is being cleaned up. Its old spellings (all-caps NANOMETER and PIXEL, the short nm, the vague Wave) give way to consistently cased names. The ratio view converts its two stored positions from nanometres to pixels, and it must keep compiling and converting exactly as before against the updated unit names.

In the ratio view, Global.Settings.Ratio.Pos1 and Pos2 are stored in nanometres. The view converts each one to the pixel unit with Conversion.ChangeUnit, passing the document's xCalibration.LaserWave. It then looks up the matching array indices in xCalibArray to get x1InPixel and x2InPixel. The conversion currently names Unit.NANOMETER and Unit.PIXEL. With the enumeration moving to Nanometer and Pixel, those references no longer match. The meaning stays the same, so I only switch to the new names. Source and target units, the laser-wavelength argument and the index lookup stay untouched.

Other views are being updated alongside this one. The peak-shift views swap Wave for Nanometer and PIXEL for Pixel. The parabolic view also takes its source unit from xCalibration.Unit, but that is a separate decision and I don't copy it here, because Pos1 and Pos2 really are in nanometres. A test should check that known nanometre positions still produce the same pixel indices for a given laser wavelength as before the rename. I should also probably search the rest of the project for any remaining old unit spellings.